The disk view model in DuplicateFileDeleter is hard to read and maintain because many locals, parameters and private members carry meaningless names. Examples are `a`, `obj`, `p`, `lsp`, `res`, `ct1`, `getRe`, `ani`, `mThread` and `t`, along with a lowercase private method `sorttmp` and a file-lock monitor field called `booleanUseLockedByMonitor`. Reviewers have to trace each one back to learn what it holds. These should be renamed to say what they are, following normal C# conventions, with the XML doc comments kept in step. Behaviour must stay exactly the same: scanning, selection counts, the delete-button state and cleaning all work as they do today.

This view model works, but many of its names hide what they hold. The event handlers take `object a` or `object obj` where the convention is `sender`. The list of ignored directories from `UAdjustIgnoreDir` is called `lsp` and is passed under that name through `RefreshTask` and into `DirRoot`, where it filters out tree items whose trimmed path it contains. `DiskDeleteAllCommandState` counts checked files, checked folders and manual directories into `res`, `resDir` and `resSave`. The clean routine races a lock check stored in `t` against the cancellation token, using a field named `booleanUseLockedByMonitor`, which is really a `FileLockMonitor`. The private method that builds the size-descending `ListCollectionView` is called `sorttmp`, which breaks PascalCase and says nothing about what it returns.

Nothing is broken in behaviour. The need is readability, so the rule I set myself is a pure rename with no change to logic, ordering or threading. I do not restructure code that looks questionable, such as the empty "no items" branch or the double-parse in the version filter. I leave those alone because mixing refactors into a rename makes the rename hard to review.

For each name I choose what it carries:
- The event handlers take `sender`.
- `lsp` becomes `ignoredDirs` everywhere it flows, so the parameter of `RefreshTask` and `DirRoot` reads the same as the local that feeds it.
- `res`, `resDir` and `resSave` become `checkedFileCount`, `checkedDirCount` and `manualDirCount`, so the enable expression reads as a sentence.
- `t` becomes `lockCheck`, and the field becomes `fileLockMonitor`.
- `sorttmp` becomes `SortedView`.
- `mAction` becomes `refreshView` and `mThread` becomes `stopThread`.
- Loop variables `o` become `item`.
- The string in `OnCleanTypeCBIndexChange` becomes `index`, since the existing comment already says it is the combo box index.
- The XML `param` tags and that comment get updated in step, so the docs do not point at names that no longer exist.

Lambda parameters like `a` and `b` inside LINQ stay as they are. They are short-scoped and idiomatic, and renaming them would only add noise.

There are a few places to watch:
- `OnOptionChanged` already uses the name `para` internally and `OnFileClick` has no locals, so the new parameter names must not collide with them. `file` and `parameter` are free in those scopes.
- In the pattern `is string[] str`, the new `files` must not shadow anything in `BgraSort_DropStickFileEnter`.
- The `products` variable is reassigned after its filter, so it keeps the same nullable `List` type on both assignments.
- `fileLockMonitor` has to be renamed at every use: both `TransitionState.BooleanValue` assignments and the `GetFileLockProcessTokenAsync` call.

Other places also need checking. Every caller of `sorttmp` needs the new name; I know of the collection-changed handler and the list-setting code that wires up `OpMapDiskFiles`. The handlers are private and probably attached only by method-group references like `OpMapDiskFiles.CollectionChanged += OpMapDiskFilesOnCollectionChanged`, so renaming their parameters touches no caller. I still need to search the project for any reflection or XAML binding on these private names, which should not exist, and confirm nothing else references `booleanUseLockedByMonitor`.

The compiler is the main safety net for this change, since any missed rename fails the build. A test should pin down that behaviour is unchanged in the spots that carry logic:
- `DiskDeleteAllCommandIsEnabled` is false only when all three counts are zero.
- `DirRoot` still drops directories whose trimmed path matches an ignored entry, ignoring case.
- The view returned by `SortedView` is sorted by `Size`, descending.
- The clean path still reports not-locked when cancellation wins the race.